Two settings edited from the client's Startup settings page do not behave as expected. First, a Garbenia access-control login's licence key is lost after saving: when the settings reload, the login shows the placeholder value instead of the key that was typed. Second, edits made to the VCM server list through the page's Set VCM button are not tied to the page's OK and Cancel: OK does not persist them, and Cancel does not discard them. Users should get back exactly what they saved, and Cancel should leave the stored VCM list untouched.

The Garbenia settings loader reads each login's licence key from an "APILicenseKey" value under the login's registry key. If that value is missing, it falls back to "YOUR-API-LICENSE-KEY". The save routine writes the username, the encrypted password and UseTokenAuth for each login, but never the licence key. A comment above the read already admits this. So every save-and-load cycle swaps a real key for the placeholder. The fix belongs in the save loop: write LicenseKey as a string next to the other per-login values. The name it is written under must match the name the loader reads. I want to use the SettingConstants entry for the Garbenia licence key, but I still need to check that its value is exactly the name the loader reads. Once the save loop writes the key, the stale comment goes. The fallback stays, so logins saved before this fix still load. I also need to check how CRegistry.WriteRegKey handles a null LicenseKey.

The Startup page holds its own StartupSettings, LoginAccountsHistory and GarbeniaSettings instances. Its Save and Cancel pass the startup settings to the base class, then save or cancel the other two only when IsDirty. VCMSettings is not part of that. The Set VCM button works on the VCM list through frmEditVCMs, but the page never saves or rolls back that instance, so the edits ignore the page's OK and Cancel. I could make the button handler save as soon as the dialog closes. But then Cancel could not undo the edit, which breaks how every other value on the page behaves. So I will give the page a VCMSettings instance from SettingsManager. Save and Cancel will handle it with the same IsDirty checks as the other two, and the comments that talk about "two extra" instances need to say three.

I still need to confirm that closing frmEditVCMs with OK marks the shared VCMSettings instance dirty. Otherwise Save will skip it.

For the licence key, a test should save a login with a real key and check that a fresh GarbeniaSettings loads that key, not the placeholder. It should delete the Garbenia registry key afterwards. For the VCM list, a test should host the page in a form and enable cmdSetVcm. It should drive the modal dialog with a timer that adds a server and closes with OK. Then it checks that Save persists the new server. A second edit followed by Cancel should leave the instance not dirty and the server absent from storage. This test shows dialogs, so it should run on the UI thread inside the WinForms dialog collection. Its Dispose should put the original VCM list back.